This file still imports the old speech and TTS service namespaces, the mediation namespace and the console-writer helper, none of which it uses any more. Text-to-speech is being moved to a backend client. The file's imports should match what it actually uses, so nothing keeps the retired modules wired in.

The file's using block pulls in ConsoleWriter, Core.Microservices.Tts.Services, Core.SpeechKit.SpeechGeneration and Supyrb.Mediation. Speech synthesis is moving to a client that calls the backend's "tts" function, so the old TTS service namespace and the speech-generation namespace probably no longer feed this class. The mediation and console-writer imports look like leftovers as well. Stale imports keep this file tied to modules that may be deleted or reorganised, and they can break the build once those namespaces disappear. I keep Core.SpeechKit, Supyrb and Core.Signals because the body may still need them.

I could leave the imports in and let the compiler merely warn. I'd rather remove them, so the file compiles on its own once the old modules go. Other files that referenced these namespaces still need a look. For a check, the project should compile, and the scenario flow that touches this file should behave exactly as before.